When rows are deleted in the editor, the complex link service runs the relation rules, but the 025 link managers (016's common links and 046's source links) never run. The editor's delete paths also leave the deleted rows in the table. Routing edits through the service should run both kinds of link and actually remove the deleted rows. Otherwise dependent parameters keep stale values and ranges.

Right now TryAppliedLink in ComplexRule only calls Apply with the relations the args trigger, or with all of them when args is null. It never calls LinkManager.Instance.TryAppliedLink, and a DeleteRowArgs or BatchDeleteRowArgs leaves the table as it was. I want the service to be the single entry point, so the editor and tests go through ComplexLinkService and not LinkManager directly. Order matters here. The 054 rules read the deleted rows by index while the rows are still in the table. 046 shifts indexes and reads the table without those rows, so the rows have to leave in between. That means I run the rules first, then delete, then run the link managers and append their affected collections to the result.

For a batch delete, the indexes can come in ascending order, for example from a SortedSet, and may repeat. So I take the distinct values and delete from the highest index down, which keeps each index valid. A single delete just removes DeletedIndex. The test should delete indexes 1 and 2 from rows 5,6,7,8 and expect 5 and 8 to remain. The existing link test should move to calling ComplexLinkService.